When the game's web services answer at the run's configured API host, nothing checks that a signed-in player sees their own characters on the server list. Nothing checks that the settings' account-tab notice button shows the system notice either. The notice panel may also come up empty. Both flows should work and be covered by a job run.

In PlacardUI, the handler that receives the owned-account info clears m_lstOwnedAccount and refills it, but it never calls FillPlacardInfo. So the notice panel probably stays blank until something else triggers a fill. I call FillPlacardInfo right after the AddRange so the system notice text actually shows up. Dispose is empty right now. If the panel opens a second time, its old state may linger, so I have Dispose call HandleOnDisable(rootObj.name) to tear it down the same way disabling does. I still need to check that rootObj is always set by the time Dispose runs.

The test starts job 42-web-services and asserts that the run logged no exceptions. On the first screen, the login server list must show the account's character from accountinfo, "LiLei" at " Lv.30". On the second screen, PlacardUI/m_lstGameObj_5 must read "System notice". The single CG_SelectChar sent must carry SelectCharGuid=1001, which confirms the character chosen from the list is the one actually sent.